Several tests for cheats, analytics and achievements stop at the main menu or the shop, so they never touch a real match. The energy cheat is checked only when no game exists. The analytics consent tests rely on opening the shop. Achievements are checked only by bumping stats by hand, never through a won match and never across a restart. We want these behaviours covered by driving an actual Classic match against the computer:
- the cheat adds energy to the local player and shows it;
- game, forfeit and rating-prompt events reach both analytics handlers, and nothing reaches them without consent;
- a won Hard match unlocks the right achievements, which survive a restart.

Right now GiveEnergyCheatWithoutAMatchGivesNothing only checks the "Give Energy failed: no game found" message on the main menu. The path where a game exists is never tested. WithConsentTheGamesEventsReachBothHandlers shows both handlers work by opening the shop and looking for ShopEnter. The no-consent test also ends in the shop. The achievement tests call BattleshipAchievements.Instance.IncrementProgress directly. None of these shows that real gameplay triggers the events, or that progress is saved. These are the paths users actually take, and they are where wiring between gameplay and analytics or achievements can break without any test failing.

I want one shared way to get into a running Classic match. _InBattle presses through the whole sequence: solo play, Classic mode, arena, ready, an optional difficulty tap (Normal if none is given), ready, auto rearrange, ready. It then dismisses the two lessons. When difficulty is null it passes an empty command, so I need to check that Play.Run skips empty strings. _WinMatch builds on it. It reads the opponent's grid from GameController.Instance.GetGame(), fires only at cells that have a ship, presses OnDismiss after each shot and waits for the results. Hitting only ship cells makes the stats predictable: every shot hits and the streak is unbroken. That is what lets me assert ACH_STREAK_4, ACH_ACCURACY_50 and ACH_SCORE_300. The grid query uses Where, so the file probably needs System.Linq. I chose to drive the real UI instead of calling game methods directly because the point is to prove the UI-to-event wiring.

For the energy cheat, I read the local player's Energy, apply the cheat, wait, and assert both the value and the "EnergyLabel:" text. That covers the model and the display. The consent test now plays into a match, makes one shot, escapes, quits and confirms with YesButton. It should land back on MainMenu. Each handler should then log GameStart with Variation VsAI, Mode Classic, Arena MontevideoClassic and Commander ENG, and also Forfeit. I leave the Difficulty value open because it is not the subject. The no-consent test enters a battle, checks "[GameController] EnterGame" to prove a match really started, and still expects no "[Analytics." line.

The rating prompt now comes after a second won match. Another settings test is being moved to the same trigger. So the new test wins twice on Easy, continues through the rewards and goes back to the main menu. The first win must leave only MainMenu open. The second must show EnjoyingAppPopup. Answering Yes and then Rate should send RateAPPEnjoying with Response Yes and RateAPPRate with Action Rate to both handlers.

For achievements, a won Hard match should unlock the streak, hard-win, accuracy and score achievements right away on the results. It should not unlock HARD_10, WIN_GAMES_100, RANK_UP or ACHIEVE_ALL. After continuing to RewardsMenu, RankLabel should read 2, ACH_RANK_UP should be set, and STAT_MEDALS_COLLECTED should log progress 2. The stat test also gets a restart in the middle. After nine hard wins recorded by hand, a new Play on the same SaveFolder must still have ACH_WIN_GAMES_HARD_1 and still lack HARD_10. One more increment should then reach HARD_10.

One edge case in that restart: the old local `achievements` reference belongs to the earlier instance. I have to fetch BattleshipAchievements.Instance again after the restart, or the rest of the test would run against stale state. The helpers depend on fixed waits, so if the lessons or the feedback timing change, the helpers are the one place to adjust.